The chart tests build family trees without any display attached and only with the default options. In the program, Family tree > Create shows the tree while it is being built, and the create dialog offers options: tracing children in other families, tracing spouses, guessing missing relations, and restricting the search. None of these paths is exercised. With guessing switched on, message boxes pop up during the build. I want a test that switches each create option on in turn, with the tree displayed as in the program, and checks that the tree is built fully. For guessing, it should also check that the expected questions are asked.

Today the `create` helper builds a `FamilyTree`, wraps it in a `GraphicalFamilyTree`, and starts a `StandardTraversion`. It then blocks on a `ManualResetEvent` for up to 30 seconds. No `FamilyTreeDisplayControl` is ever attached, so the path where the display updates while the traversion runs is untested. Once a control shows the tree, or once the traversion raises a message box (as guessing missing relations probably does), the build may need the UI thread to pump messages. A plain `WaitOne` on the test thread would then stall or deadlock.

I'll give `create` an optional `Control` parameter. When it is passed, I set `Control.FamilyTree` to the graphical tree before `Create` starts, which is how the program attaches it. The wait becomes a loop of up to 300 waits of 100 ms each, calling `Application.DoEvents` between them. That keeps roughly the same 30-second budget while letting queued UI work run. A final `WaitOne(0)` asserts that the event fired. Making the parameter optional keeps every existing caller unchanged. The simpler alternative of just raising the timeout would not help if the work is stuck waiting on the message loop.

The new test loops over the four option names. For each one it takes the defaults and sets that property by reflection, because the names double as the loop data. It runs `create` inside `GeneaHost.Answering` with `Cancel`, so every message box is declined and its title recorded. It checks that all 9 people end up as person boxes, whichever option is on. It checks the title count: 6 titles when guessing is on, because Karl, Anna and Maria each lack two parents, and 0 otherwise. Cancel is the right answer here: declining the guesses must still leave the tree complete. The shared `peter` fixture has to stay as it is for that count of 6 to hold.